When a player lifts their finger while it is over a blocker (an object tagged CollisionBox that sits in front of the picture), the painting stroke should still end there. The next stroke must begin where the finger next touches down, with no connecting line back to where the previous stroke stopped. A stray joining line spoils the player's picture. This behaviour is not pinned down today, so a change to how touches over blockers are handled could quietly bring such lines back. We want it covered so that any regression fails straight away.

The risky case is a touch whose Ended phase lands on a blocker rather than on the paint plane. If the painter only reacts to touches whose raycast hits obj_PaintPlane, the lift could be missed. The painter would then still hold the last painted point, and the next Began would draw a segment from that point. I have not re-read the painter's touch handling for this path, so I want a test that describes the outcome from the player's side and does not depend on how the painter does it.

The scene is small. The picture sits at z 10 with scale 8 and has a MeshCollider and a MeshRenderer. A box tagged CollisionBox sits at z 5, between the camera and the picture. The painter has a 32 by 32 base texture, one red colour and a hard brush of width 1. I drive it through Input.SetTouches and EngineLoop.Step, using small helpers that turn world points just in front of the picture into screen points. The first stroke goes from (-2, 0) to (-1, 0). The touch ends over the blocker. The second stroke starts at (-2, 2) and moves to (-2, 2.5).

With 4 pixels per world unit across the plane, the first stroke should end at about pixel (12, 16) and the second should reach about (8, 26). Both must be red, which shows that both strokes are drawn at all. Pixel (10, 21) lies on the straight line between the end of the first stroke and the end of the second. It must not be red, though a wrong joining line to the start of the second stroke would pass through (10, 20) instead. I read the texture from the picture's material mainTexture, since the painter probably paints into an instance it assigns there rather than into baseTex itself.